The view-model files carry using directives that nothing in them references. These include the waiting-dialogs, base-model, static and suggestion-view-model namespaces. They add compiler noise and hide the file's real dependencies. They should go, and the project should still build with unchanged behaviour.

This file sits in the TeldeRex.ViewModel namespace and imports TeldeRex.Dialogs.WaitingDialogs, ObjectModel.Base.Model, global::Common.Static and ViewModel.SuggestionViewModel. As far as I can tell, none of them resolves anything the file uses. The same kind of stale import, ObjectModel.Base.Model above all, turns up across sibling view models. So I am cleaning them together rather than file by file. Dropping a namespace can change overload or extension-method resolution, or leave a type unresolved. I need to confirm no extension method or type lookup in this file depends on those four namespaces, and I am keeping the remaining global::Common.* imports.

Inside TeldeRex namespaces, a bare Common can bind to TeldeRex.Common rather than the root Common namespace. The sibling files therefore need their fully qualified references rewritten with the global:: prefix, for example Common.DialogResult and Common.StaticInformation.UserInformation. There is no runtime test to write here. The check is a clean build of the whole solution, with no new ambiguity errors and no new warnings.